The rainscreen thickness check contradicts itself at its lower bound: a layer stack exactly 0.25 in thick is reported as both less than the minimum and within range. A thickness at the minimum should count only as within range. Smart classification also needs to cover curtain walls and doors. A cut curtain wall should get the CurtainWall_Wall function. Its glazed and empty panels should be labelled CurtainWall_GlazedPanel and CurtainWall_UnknownPanel. A door in plan should be classified as Door and get a clean outline.

`ThicknessCounter.RainscreenLookupFromLayers` sums layer thicknesses in feet, so two layers of inches/24 each make the stated thickness in inches. The existing theory expects 0.25 in to satisfy both `IsLessThanMin()` and `IsWithinRange()`, which cannot both be true. The lower-bound test in `IsLessThanMin` is probably inclusive, or it compares in slightly different units or with rounding. I'll make it strict so that exactly the minimum falls only in range, and update that one `InlineData` row. The rows at 0.1, 1.5 and 2 in keep their expectations. I still need to check that the upper bound is handled the same way, so that a thickness exactly at the maximum is not double-counted either.

For curtain walls, I want one end-to-end test against the `Sections` fixture. Cutting "Section C" for `OST_Walls` through `ElementSectionExtractor` should yield a single section whose function is "CurtainWall_Wall". `FunctionComputer.ComputeFunction` on every `Panel` should give the glazed and unknown panel functions, in that collector order. In "Plan C", door 123 is drawn by an upright and a 3 ft line. The upright probably projects to nothing usable in plan, so the door's outlines should come out as exactly one loop holding one curve of length 3.0, with function "Door". Pinning the single loop and single curve catches stray degenerate segments from the upright. Pinning the length checks that the plan geometry is in feet.